In the test scene builder, DD's head platform and head anchor sit well below the top of DD's head. ABI climbs DD and stands at 3.09 above DD's feet. There the platform does not catch her, so she cannot stay on DD's head and ride along when DD walks. The scene should match where ABI actually ends up standing.

Right now the helper that builds DD adds a child called HeadPlatform at a local y of 2.1. It is on the "Head" layer and has a 1×0.2×1 box. The helper also adds a HeadAnchor at y of 2.2. ABI_interactwithdd raises ABI to 3.09 above DD's feet. That is almost a full unit above the anchor, so the scene's head does not line up with where ABI stands. My plan is to keep the layout and match it to that height. I will put the anchor at 3.09 and raise the platform centre to 2.99, which puts the 0.2-thick box's top at 3.09. I will also widen the box's z depth from 1 to 4. ABI probably sits at a z offset from DD (the new test expects -1.29), so a 1-deep box would likely miss her.

The test should place ABI at 3.09 over a paired DD and confirm isOnHead after settling. Then it should walk DD left by touch, with DD ending between -3 and -2 in x. It should check that ABI's x tracks DD's, that her y stays at 3.09, that her z stays at -1.29, that isOnHead still holds, and that nothing is logged.